The GCIRDB base URL is currently held per form instance, while the API key it is always paired with is already referenced as a shared value. I want the base URL to be one shared setting, defined once and usable without a particular form instance, so that every GCIRDB request (code set downloads and per-function code lookups) builds its address from the same place.

Both GCIRDB download paths in this file build their request URL as the base URL plus "codesets/", the cleaned model ID, and either "?output=direct" or a "/functions/.../codes?output=direct" suffix, then append GCIRDBApiKey. The API key is referenced bare, but the base URL is reached through this.GCIRDBBaseUrl, which ties it to the instance. Since GCIRDBBaseUrl is changing elsewhere into a shared (probably static or constant) member, the qualified form no longer fits, and in C# reaching a static member through this does not compile, so the two call sites have to drop the qualifier.

I am simply referring to GCIRDBBaseUrl unqualified, matching how GCIRDBApiKey is already used, rather than adding a local copy or a wrapper property, which would just bring back the per-instance duplication. The URL strings, the query parameters and the deserialisation into List<GCIRDBCode> and GCIRDBCode stay exactly as they are. I still need to search the rest of the project for other this.GCIRDBBaseUrl uses. A test should check that both the code set URL and the function code URL still come out character-for-character the same as before.